The link edit dialog lets a user confirm a link with an empty target. Such a link is saved, but the file does not read it back in, so it silently disappears. The dialog should refuse an empty target the same way it refuses a missing name, and keep the dialog open.

The dialog already validates the name: it overrides NameExistiert, which checks DataContainer.Instance.Links.CheckForExistingName against the current _link, and a link without a name is rejected. Nothing checks _tbLinkValue, though. An OK with an empty target probably goes straight through to Speichern, and the entry is written out. On the next load the reader skips it, so the user loses the link without being told. The base class's validation flow still needs a look, but I want the target check to happen at the same point the close is decided.

I plan to override OnClosing. When DialogResult is OK and _tbLinkValue.Text is null or empty, I show MessageDialog.ShowErrorText with "Bitte geben Sie ein Linkziel ein.", set e.Cancel, and put focus back on the text box. In every other case, including cancel, I defer to base.OnClosing. I return early so the base name checks do not run while the close is already refused. Whitespace-only text still gets through string.IsNullOrEmpty. A test should cover OK with an empty target (dialog stays open, nothing saved) and Cancel with an empty target (dialog closes).